The ExternalRadioControl keeps a private `_interface` field that is assigned once in the constructor and never read. This dead state clutters the control and draws compiler/analyzer warnings. We want it gone as part of a broader cleanup of redundant code in the sample app, with no change in behavior.

ExternalRadioControl derives from LinkParameterControl and passes the ISsiRtkSurvey `Interface` argument to the base constructor. Afterwards it stores the same reference in a readonly `_interface` field. Nothing else in the parts of the class I am working with reads that field, so it is a write-only leftover. Before I drop it, I need to search the whole class, including the designer partial, to confirm there is no other use. The base class probably keeps its own reference to the interface, but I should check that too rather than assume it.

I am removing the field and its assignment instead of starting to use it somewhere, because nothing needs it. The rest of the constructor stays as it is: InitializeComponent and the parity, baud and bit items. No test needs to change. A build with no new warnings and a quick check that the combo boxes still fill correctly are enough.